When a new column is added to an external table and has no name yet, validating its JMENO crashes on the duplicate-name check. The same crash happens when any sibling column is still unnamed. Validation should report only that the name is empty, and named columns should still validate normally.

In the JMENO branch of the EXT_SLOUPCE validator, the duplicate check calls o.JMENO.ToUpper() on every column of EXT_TABULKY and also calls JMENO.ToUpper() on this column. A freshly created column has a null JMENO, so a NullReferenceException is thrown before the empty-name error can be shown. That happens when the column being validated is the unnamed one, and also when some other column in the same table is unnamed.

I'm guarding both sides. The check only runs when JMENO is not null, because an unnamed column has nothing to duplicate and is already reported as empty. Inside the lambda I'm using o.JMENO?.ToUpper() so that unnamed siblings simply don't match. The comparison stays by reference (o != this), which keeps unsaved columns distinct. The same null pattern applies to OU_TAB and OU_ODVOZ_UKAZ, which get matching fixes. The test should add a named column and an unnamed column to one table. It should assert that the unnamed column gets "Jméno nesmí být prázdné." and that the named column's JMENO yields null.